When the reward toaster animates experience past the last level defined in the player level table, the level label, experience text, progress bar and level-up effects stop updating. At max level the toaster should still refresh its display and show the bar as full.

Inside the experience setter, the loop that rolls currentExp into levels checks GDSKit.player_level.HasInstance for currentLevel + 1. When no next level exists, it returns straight out of the setter. That skips everything after the loop: lblCurLevel, lblCurExp, pbCurExp and the level-up effect handling. So at the cap the toaster freezes on whatever it showed last, and the level-up that reached the last level may never be shown.

Returning is the wrong exit. I'll subtract curLevelExp from currentExp as the other path does, set expForLevelUp equal to the leftover currentExp, and break. The label then reads "x / x" and the ratio is 1, so the bar shows full. The leftover can be zero, which would make the division 0/0, so I'll guard it and use 1 when expForLevelUp is 0. A test should push experience past the top level and check the level label, the "x / x" text and that pbCurExp.value is 0, since the bar is inverted. It should also check the case with zero leftover.